Several methods in RolePreAndNext and the related scripts store a value in a throwaway local, like ii, tmpJ, a or timeSpray, only to switch on it, test it or return it. These names are meaningless and add noise. Tidy this up without changing any behaviour.

In RolePreAndNext, the method that resets the first two children to Idle draws UnityEngine.Random.Range(0, 5) into a local named ii. It uses ii only as the switch subject. The integer overload excludes the upper bound, so the value is 0 to 4. Case 4 plays Show1 on the third child, and any other value plays Show(n+2). ShowAnim.PlayRandomShow has the same pattern. I'll switch directly on the Range call. Renaming ii to something better would still leave a variable used exactly once. The comment above it also names ii, so I'll reword it to say "it".

The same cleanup fits the other single-use locals: the tmpJ bool in ShopController, the return temporaries in GameItemEditorData, DailyMissionManager and ChooseCharcterController, and the (float) casts in TrackMoveData, where int to float converts implicitly anyway. Each is a pure inline, and Random.Range is still called exactly once per invocation. Tests should pin that the 0–4 mapping is unchanged, and that the material-need values and time-until-midnight results are identical before and after.